The sync callbacks in DataSyncAWS use a one-letter name, `x`, for the dataset that raised the event. This makes the failure logging and the post-sync key cleanup harder to read than they should be. Rename it to say what it holds. Behaviour must stay exactly the same: same log text, same keys removed, same values passed to the callbacks.

Both handlers take `sender`, cast it with `as Dataset`, and keep it in a local called `x`. In the failure handler it only supplies `Metadata.DatasetName` for the error log. The success handler does more with it. It returns early while `m_mergeInCourse` is set. It walks `GetAll().Keys` and calls `Remove` on any key shorter than three characters. It signals `m_syncDataCompleted(true)`. If `m_callback` is set, it passes `Get(Controller.DATA_SET_NAME)` to the callback, or `false` with `string.Empty` when that record is absent. With that much going on, a bare `x` hides what is being changed. I'm renaming it to `dataset`, which matches the type, and I'm doing the same kind of naming cleanup elsewhere, such as `missingEnergy` in the notifications handler.

This is a pure rename. The cast, the null handling and the control flow all stay as they are, and I'm not adding guards or caching the repeated `Get` call, so the only risk is missing an occurrence. Existing sync tests, if there are any, should still pass unchanged: the failure log text, the removal of keys under three characters, and the callback arguments should all come out identical.